The wireless sensors window cannot save the document's sensor setup to a file or load it back, so users have to rescan and reconfigure their sensors each session. They want to store a setup and restore it later, with the same sensors, ports and channels.

Today the window can scan, stream and record, and the document's WirelessSensors list can write itself through PutSetupTo. But GetSetupFrom on the list is empty, so nothing reads a setup back. I plan to fill it in. It clears the list, then walks the "Device…" elements and builds a sensor of the named family. It reads the RF fields, the detected times and the per-channel IsActivated and IsSaved flags. It skips the recording times, since those return with the data. Channels are matched by position. A channel element with no matching channel is skipped rather than treated as an error.

In the window I'll add Save and Load buttons that wrap the list in a WirelessSensors root element. Load stops streaming first, clears the list when the file has no sensors, refreshes the list and updates the variables. The existing Wit test should save the setup, clear the document, load the file again, and check that exactly one WlWitSensor comes back with the same name, port, channel count and first channel name.